Each camera parameter panel tags its get and set requests with a different, unrelated message type. The FTP panel, for example, reuses the board communication parameter types. Requests from these panels should all carry one consistent get type and one set type for video parameters, so the receiving side can route them uniformly.

Right now the FTP panel sends its FtpGetCfg request as MsgType.GetBoardCommParamRequest and its FtpSetCfg request as SetBoardCommParamRequest. Both go through FireSendInstruct with control id "20002". The other panels in this folder have the same pattern, each with a borrowed type: GetBoardCommParamRequest again for the LAN info panel, EN_DVS_GET_PTZ, GET_CAMERAPARAM, Instu_READ, REQUEST_VIDEO_GET, PlatformManualCameraGet and so on. The actual operation is already identified by the decimal Command string, and SendInstruct parses that back. So the message type only needs to say whether this is a video-parameter get or a set. Labelling FTP traffic as board communication parameters is misleading and probably sends it down the wrong handler.

I'll use GetVideoParamReq for the get and SetVideoParamReq for the set, here and in every sibling panel, rather than adding a per-feature type. Whatever dispatches on MsgType still needs checking so that it accepts the two new types and stops relying on the old ones for these panels. A test should confirm that the FTP get and set go out with these types and keep the expected Command values.